The Gantt tag components do not build, so a Gantt with child tags cannot be rendered or tested. The events tag, holidays, holiday and filter-settings tags each reach their parent through a cascading-value helper that the project does not resolve. They also import namespaces that do not resolve. The events tag's SplitterResized callback is typed with the Layouts splitter args instead of the Gantt's own ISplitterResizedEventArgs. Users need to declare a Gantt with columns, timeline, splitter, edit settings and an events tag, and have it render and raise its callbacks.

Right now GanttEvents<TValue>.BuildRenderTree hands everything to __Blazor.Syncfusion.WELBETOR.Blazor.Gantt.GanttEvents.TypeInference.CreateCascadingValue_0. It is unclear where that static helper is meant to live, and it probably does not resolve in this project. The holidays, holiday and filter-settings tags do the same. The file also imports Syncfusion.WELBETOR.Gantt and Syncfusion.WELBETOR.Blazor.Interfaces, which probably do not resolve either. Nothing in the file seems to need them once the helper call is gone, but I still need to confirm that no other type in it relies on them.

I will drop the helper entirely and write the render tree directly. For the events tag, that means opening CascadingValue<GanttEvents<TValue>> and setting Value to this. I keep sequence numbers 0 and 1 and pass no ChildContent, because the events tag never passed any. The other three tags also get ChildContent at sequence 2, a RenderFragment that keeps their existing markup and content calls. Writing it by hand needs no inference class, and it is the same shape DocumentEditorContainerBase now uses to cascade itself.

SplitterResized currently casts GetEvent and calls SetEvent with Syncfusion.WELBETOR.Blazor.Layouts.ISplitterResizedEventArgs. I will change both, and the property type, to Syncfusion.WELBETOR.Blazor.Gantt.ISplitterResizedEventArgs. That matches the event name the Gantt raises, and the getter's cast only succeeds if the stored callback has the same type. I still need to check that the Gantt namespace declares that interface, and whether the Layouts using is still needed anywhere else. A bUnit test should render EjsGantt<GanttTask> with task fields, columns, timeline tiers, splitter position, edit settings and a GanttEvents<GanttTask> carrying Created. It should confirm that the child tags register at their paths and that Created fires.